In the tutorial button refresh code, the local collection of buttons is named `enumerable`. That name only says what type it is, not what it holds, so the loop that applies per-step state to each button is harder to read. It should be renamed to say it holds the tutorial buttons. Behaviour should not change.

The code gathers every `TutorialButton` under this component, including inactive ones. It concatenates that with the buttons found under `WorldSpaceUI`, also including inactive ones. It then loops over the result and compares each button's `SubId` with the step config. The variable holding that sequence is called `enumerable`. That name repeats its declared type and says nothing about its contents. Anyone reading the foreach, or the Concat that reassigns it, has to look back up to see what it holds. I'll rename it to `tutorialButtons` in its declaration, its reassignment and the foreach.

This is a pure rename of a local variable. Semantics, the inactive-inclusive lookup, and the lazy Concat evaluation all stay as they are. Since the variable is local, no other code refers to it. I'll make sure the new name doesn't shadow or collide with a field or another local in the method. No new test is needed; existing tutorial button behaviour should simply keep passing.